The order tests cover the supplier side only. Nothing checks the customer side: the list of received customer orders (OBJED_ODBER) and the screen for carrying them out (OBJEDNAVKY_REALIZACE). We want tests that open these screens the way the application does and check four things. The list shows an order with all its items. Realisation shows what remains to deliver. Stock on hand goes to older orders first. Orders past their validity period are left out. Without these tests, a regression in the customer order flow goes unnoticed until a user reports it.

The test class already handles supplier-side orders. It creates records, opens forms such as the one holding GrdUpr, and asserts on grid rows. It has helpers I can reuse: Find, Toolbar, ClickTool, Value for running parameterised SQL, and fixture IDs IDDodavatel and IDProdukt. The customer-order module has no coverage. That covers frmList_ObjednavkyPrijate with its ctlObjednavky control, and FrmVydejObjednavek, which the Realizace toolbar tool opens. I'll put the new tests in their own region at the end of the class.

I need a customer order. I'd rather go through Core.Shared.Objednavky.Odberatele.Objednavka.Create and CreateItem_NEW than insert rows by hand. That way the order gets whatever defaults and side rows the real engine writes, and a schema change won't silently break the fixture. I'll reuse the test partner as the customer, take the warehouse and cost centre from the current session info, and add one item of the test product per quantity passed in. The helper returns the order ID.

These grids fill asynchronously, so reading Rows right after Show would race the load. I'll write a polling helper. It pumps DoEvents and filters data rows whose column matches the ID, compared through Val so null or typed values don't throw. It returns once the wanted count appears or a 15-second deadline passes. The empty-result test needs this too: asking for a count of 0 makes the helper return on its first pass. That check is weak, since the order might appear later. To be meaningful it should probably run after the positive assertion has already waited for the load. To open realisation, I'll do what MainForm's RunModuleInternal does for OBJED_ODBER. That means showing the list, clicking Realizace on the toolbar of CtlObjednavkyOdberatele21, disposing the list, and picking up the last open FrmVydejObjednavek. I still need to check that the realisation form really survives the list's disposal.

The first test checks the list. An order with quantities 10 and 5 must show two rows in IxleZaGrid1 whose Mnozstvi values are 10 and 5. I'll sort before comparing so grid order doesn't matter. For remaining quantity, I set Mnozstvi_Dodano to 4 on the 10-item. Then MnozstviZbyvaDodat should read 6 and 5, and every row's Odberatel should start with the test partner's name.

Stock allocation is the part most likely to regress. I insert a SKLAD_Karty row with 12 units in MJ_FIFO for the session warehouse, then create orders of 10, 5 and 3. Creation time alone may not order them strictly, so I backdate A by two minutes and B by one. The expected states are as follows. A is fully covered, with AvailState 1 and AvailQty 10. B is partly covered, with state 2 and quantity 2. C gets nothing, with state 5. Those state codes are my reading of the form's enum and need confirming in the form. It's also worth checking whether a card row for this product may already exist in the fixture.

For validity, I'll move one order's Datum back by one day more than Setting.SettingForObjednavky.DobaPlatnostiObjednavky. Then I assert that the fresh order appears once and the stale one does not. The thing the tests must pin down is that each assertion keys on specific order IDs. Leftover data from other tests in the shared database then can't make them pass or fail by accident.